The exceptions selection combo throws when an ALL selection is applied but the selection, query view or its structure is missing, because the combo is left empty. It should simply show no selected entry in that case and not crash the control.

During initialization the code clears mSelectionCombo.Items and fills it only when iSelection, iQueryView and iSelection.QvStructure are all non-null, along with whatever else that condition checks. Later, for an ALL selection, it sets mPropertyQvStructureMember.Value to null and unconditionally sets SelectedIndex to 0. On an empty combo that is out of range and throws. The comment near the Clear call even admits this. The fix I want is to leave the combo with nothing selected when it has no items, while still nulling the member value.

I could instead always insert the "All" entry before the null checks. But then the combo would offer a choice with no structure behind it, and the existing comment says it should stay empty. So I guard the assignment with Items.Count > 0 and change the comment to describe the new behaviour. The non-ALL branch probably deserves its own look for the same problem. A test should pin down that an ALL selection with a null query view or a null QvStructure raises no exception, leaves SelectedIndex at no selection and sets the member value to null. It should also confirm that a fully populated case still selects index 0.